In this branch of the drawing code, the rectangle outline comes out wrong: instead of four distinct corners closing back on the first point, it collapses onto its first edge. The outline should keep the corners already computed and close properly.

In this branch, dblP1 is resized to intCut + 1 columns and the last column gets a copy of point 1 to close the shape. Then a chain of assignments rewrites points 4, 3 and 2 in place. One of them reads from an entry that an earlier statement in the same chain has just changed. Point 3 takes its values from point 2, and point 2's x then reads point 3 after that overwrite. So the result depends on statement order rather than on the real corners, and the rectangle folds onto its first edge. If intCut is 4, the write to point 4 would probably also overwrite the closing copy of point 1, but I still need to check what intCut is here.

The preceding code, per my reading, already fills points 2 to 4 with the correct corners. So I will drop the reshuffle and leave a comment explaining why, rather than try to reorder the assignments.

A test should drive this branch and check two things: the polygon has four distinct corners, and its last column equals point 1.